The ACIS modeler wrapper does not give callers a full implementation of its modeler interface. Callers cannot reach the geometry services or a modeler service object from it. They also have no way to turn the kernel's evaluation caches off while they run code that must not see cached results, and then turn them back on. Nested callers need this to work, so an inner section must not re-enable caching early. The old timestamp notion is gone and should fail clearly if anyone still uses it.

Right now the AcisModeler constructor sets up journaling, the settings object, and the default undoable stream, then creates an undo mark. It exposes Settings but nothing for geometry services or a modeler service. I need to expose GeometryServices through the existing m_geometryServices field, which is probably populated elsewhere and still needs a check. I also need to create an OblaLio.Modeler.AcisService in the constructor and return it from ModelerService. CurrentTimestamp is still expected by the interface but no longer meaningful. I'll mark it Obsolete with error=true and have it throw NotSupportedException, so existing callers fail at compile time rather than getting a wrong value.

For cache control, the natural approach is a depth counter rather than a single on/off toggle, because disabling can be nested. Only the transition from 0 to 1 turns the caches off, and only the transition from 1 back to 0 turns them on. PopDisableCaching returns false when there is nothing to pop instead of letting the count go negative, so an unbalanced pop can't re-enable caching or corrupt the state. The toggle itself loops over CacheOptionNames. For each name it marshals an ANSI string, looks it up with Module1.find_option, and sets it with Module1.absq. The HGlobal is freed in a finally so a kernel exception doesn't leak it. CacheOptionNames must be defined with the actual option names, probably in another partial of this class.

The counter is per instance but the kernel options are probably global. That is acceptable if there is one modeler. Tests should pin down that a single push/pop pair toggles the options off and back on. They should check that nested pushes keep caching off until the last pop, and that popping with no outstanding push returns false and leaves caching on.